Clicking an NPC that has dialog phrases configured currently shows nothing, so players never see what villagers say. Interacting with such an NPC should open the dialog box and show each phrase in turn, moving to the next one when the player closes the dialog.

At the moment, NPCDialog.Interact only stores the end-of-interaction callback in _hideDialogCallback. It never shows anything, so the configured _phrases are ignored. My fix is for Interact to start a coroutine. The coroutine walks through _phrases and yields on Dialog.instance.Show for each one, so each phrase waits until the dialog closes before the next appears. After the last phrase it calls DialogHideCallback, which ends the interaction. This keeps the dialog flow in one place. The other option is to chain phrases through per-phrase close callbacks, which is messier. I probably need the Teldavia.UI and System.Collections usings.

The test should build a Villager with two phrases and canInteract set, then click it. It checks that the first phrase appears in DialogText. After clicking DialogClose it checks that the second phrase replaces it and that the dialog's canvas group alpha is still 1. That last check confirms that closing a phrase between entries does not leave the dialog hidden. No errors should be logged.